Searching on a User or MultiLookup custom field does not work. Those fields store a comma-separated list of IDs, but a search criterion such as Owner = 3 or Tags = 17 does not find documents whose list contains that ID. A criterion on such a field should match a document when any ID in its list fits any of the wanted IDs.

In the custom-field branch of the criteria match, the code picks a column by data type. Date reads DateValue, Float reads FloatValue, Text reads StringValue, and everything else falls to IntValue. User and MultiLookup values are saved in StringValue as comma lists, so the code reads IntValue for them, which is probably empty. A plain Compare against the whole string could not work either, because "17,18" is not "17". My fix is to treat both types as list types. For these I read StringValue, split both the stored list and each wanted value on commas, dropping empty entries, and parse each stored ID as a long. The criterion matches if any stored ID compares true to any wanted ID under the operator, which defaults to "=". Other types keep the existing path, and a null stored value still fails the match.

The test should create one User and one MultiLookup field. It sets them on one of two documents and checks that user "=" 3 finds only that document and that user "=" 0 finds nothing. For the multi field it checks that a single wanted ID, 17, matches and that a wanted list, "17,18", matches too.